In the pack compliance report, two problems show up. First, the default filter's end-date lower bound is the moment the report opens, so packs that already ended earlier today are dropped from the default view. It should start at the beginning of today. Second, when a query returns no rows, the summary counts and legend text keep the previous run's values. An empty result should show zero counts and blank text, not stale figures.

CreateDefaultFilter sets only filter.EndDateFrom, and it uses DateTime.Now. That means the default view leaves out anything whose end date fell between midnight and the moment the filter was built. DateTime.Today gives midnight of the current day and fixes this without touching any other filter field. I'll update the comment beside it to say "start of today."

The second problem is in the report-building path. ReportCommonDataViewModel.QuantityOne, QuantityTwo, StringOne, StringTwo and StringThree are assigned only inside the Results.Any() branch. That view model probably lives across runs, so after a run with rows followed by an empty one, the header still shows the old compliant count and legends. The comment there even says they keep whatever they held.

The straightforward fix is an else branch that sets both quantities to 0 and the three strings to string.Empty. I'll reword the comment to match. I could clear them up front before the Any() check instead, but the else keeps the populated path unchanged and makes the empty case explicit. The date-title code after the block doesn't depend on these values.

A test should run a populated query, then an empty one, and assert zeros and empty strings. It should also check that the default filter's EndDateFrom equals DateTime.Today.